The OBS bridge card on the settings screen does slow, repeated work every time it is drawn. Its paint routine probes for OBS Studio's location, checks whether the bridge is installed, and asks whether OBS is currently running. The card repaints often, including whenever its buttons redraw, so these checks run far more often than needed and the card can feel sluggish. The status text and dot should keep the same wording and colours as today, but drawing should do no system probing.

Today `Yerlestir` works out whether OBS exists and whether the bridge is installed, using two locals named `var` and `kurulu`, and uses them to decide which buttons are visible. `OnPaint` then repeats the same checks on its own. It calls `OBSMotoru.OBSYolu()` and reads `OBSKopru.Kurulu`, and when the bridge is installed it also calls `OBSMotoru.OBSAcik()`. These may touch the file system or the process list. Paint runs on every repaint, including each time a button on the card redraws, so that cost comes back again and again for no benefit.

My plan is to compute the state once in `Yerlestir` and keep it in fields: `obsVar`, `kurulu`, and `acik` for whether OBS is open. `OnPaint` will then only read those fields. I could cache inside `OBSMotoru` with some time limit instead, but that changes behaviour for every caller. Keeping it local matches the split the card already has, where layout decides and paint draws. It also means the visible buttons and the status text come from the same snapshot and cannot disagree. `acik` is only evaluated when `kurulu` is true, so the process check is skipped when it cannot matter, just as the current paint branch skips it.

There is a trade-off. The "OBS açık/kapalı" text is now only as fresh as the last `Yerlestir` call. If OBS starts or stops between layouts, the text stays stale until the card is laid out again. I should check where `Yerlestir` gets called to make sure it runs when the page is shown. The fields start as false, so a paint before the first layout would show "OBS Studio bulunamadı". Layout probably always comes first, but that is worth confirming. A test should check that each of the three states, plus open versus closed, gives the same text and colour as before.